The shared colour-plot enums in the presentation utilities are too small. ElementColorCase knows only None, and the other two lists lack the cases that colour-plot and colour-table code now needs. These include element and intersection colouring, discrete results, special result columns, a "no colour coding" data case, and discrete, regular and blue-to-red rainbow styles. Without these members, that code cannot express these plots.

Right now ElementColorCase holds only None. The first enum in this file stops at WeldTgap, and the later one stops at YesNo. Code being written against this namespace expects more cases. A colour table builds a Rainbow_Blue2Red style with its own gradient, and a helper creates tables from styles such as Discrete. Element colouring needs to tell element colours, intersection colours, discrete results and three kinds of special result column apart (plain, yes/no, root/no-root). There also needs to be a colour-plot data case meaning the plot applies no colour coding. Whether the enum ending in YesNo is the one those colour-table calls use still needs a look.

I append the new members at the end of each enum instead of slotting them in alphabetically. The members carry implicit integer values, so appending keeps every existing value unchanged in case they are stored or compared numerically. I keep the underscore in Rainbow_Blue2Red because callers spell it that way. Any switch over these enums probably needs new branches or a sensible default. A test should check that the existing members keep their values and that each new case maps to the intended colouring.